The test that kills PCFAXRX and checks that the engine closes sleeps a fixed 6 seconds and then asserts that the log contains "Engine closed". This wastes time when the engine closes quickly and may fail when it closes slowly. The test should wait only as long as needed, up to a reasonable limit, and then check the result.

Today Dispose already has the better pattern. After killing rx, it polls Log() every 100 ms until "Engine closed" appears or a Stopwatch passes 10 seconds. The test instead kills rx, calls Thread.Sleep(6000), and then asserts Contains on Log(). That is two different ways of waiting for the same event. The fixed sleep always costs six seconds, and its limit is shorter than the one Dispose allows.

I'm pulling the polling loop into a private helper that returns whether "Engine closed" is in the log. I have it check the log once more after the loop instead of relying on the loop's exit reason, so a message that arrives on the last tick still counts. Dispose calls the helper and ignores the result, because cleanup shouldn't throw. The test asserts the result is true.

One thing I lose is the nice Assert.Contains message that shows the log on failure. I accept that to keep a single shared wait. The later WaitFor on "connection closed" stays as it is.